Across the app's modules, many locals are named `list` even when they hold different things. In this guild duplicate file that means the boss duplicate array from a push, the parsed log entries and the parsed DPS rank entries. Reading these handlers is harder than it should be, because `list` sits next to fields like `_logList`, `_rankList` and `bossList`, and it says nothing about what it holds. Give these locals names that describe their contents. Behaviour, data flow and anything dispatched to listeners must stay exactly as they are. This is a readability-only cleanup.

The file has three places where a local called `list` does unrelated jobs. In the handler that checks `currentInfo.levelId` against the pushed `LevelId`, `list` is the `SpObject[]` converted from `DuplicateList`. Each entry's `Id`, `Blood` and `BloodMax` update the matching item in `bossList`. In the log request callback, `list` collects `GuildDuplicateLogInfo` objects built from the response. They are then copied into `_logList` with Clear plus AddRange, or stored in `_logDict[levelId]`, and passed to `DispatchGuildDuplicateLogBack`. The DPS rank callback does the same with `GuildRankInfo`, `_rankList`, `_rankDict` and `DispatchRequestDuplicateDpsRank`. It also sets `r.rank = i + 1`.

There is no bug here, only a naming problem. A reader looking at `list[i]["Blood"]` right beside `bossList[index]` has to stop and work out which collection is meant. In the callbacks, `list` next to `_logList` or `_rankList` suggests a connection that is only partly true: the fields are refilled from the local, they are not replaced by it. I plan to rename the locals `duplicateArray`, `logs` and `ranks`. The same kind of rename is happening in the activity, property and arena code, with names such as `childList`, `gotList`, `mapTable`, `inscriptions`, `enhanceDefs`, `defs`, `posDic` and `members`. I want this file to follow the same rule: name the local after what it holds.

I considered going further. For example, I could use `proto` everywhere in the boss loop, since `list[i]` and `proto` point to the same element, or fold the two callbacks into one helper. I'm not doing either. The goal is a rename with zero risk, so each reference keeps its exact form and only the identifier changes. That keeps the review to a straight comparison of names. Style cleanup can come later if anyone wants it.

The edge cases are about what must stay the same. The null check on the converted array still guards the loop. The in-place Clear and AddRange on `_logList` and `_rankList` must remain, because the comments say references handed out earlier by GetLog and GetRank rely on it. The local that is stored in the dict or copied into the field also goes to the dispatch calls, so listeners keep getting the newly built collection. Rank numbering stays 1-based. I also need to check that none of the new names shadows a field or another local in the enclosing scope, particularly inside the lambdas. As far as I can tell, `logs`, `ranks` and `duplicateArray` don't clash with anything in these methods, but the compiler will confirm it.

Nothing outside these methods should need to change, because only locals are renamed. A test would check behaviour, not names. Feed a duplicate push with a matching level and confirm that blood and bloodMax update on the right boss. Feed a log or rank response and confirm the dispatched collection's contents. For ranks, also confirm the 1-based rank values. Finally, confirm that a list reference obtained earlier from GetLog or GetRank reflects the new entries after a refresh.